Several small faults in the backup job editor form make it awkward or fragile to use. The digit-only text box refuses Backspace, so a user cannot correct a mistyped number. Opening the form for a task that does not exist yet throws while the backup list is being filled; it should just show an empty list. When saving fails, the error message appears but the loading animation keeps spinning. The final save step can also crash if the task row cannot be found again. The tooltip drawing creates a font on every draw and never releases it.

The KeyPress handler sets e.Handled whenever Char.IsDigit is false, so Backspace ('\b') and other control keys are swallowed too. I want digits and control characters to pass and everything else to be refused. Adding a Char.IsControl check to the condition does this without listing individual keys. The Unicode-digit note in the comment still holds. A test should press '5', '\b' and 'x' on the limit count box (txtLimitCount), call OnKeyPress directly, and expect only 'x' to be handled.

The backup list query filters on createBackUpDTO.Task.Id inside the lambda. When Task is null, evaluating that closure value throws before any rows are read. I plan to read Task?.Id into a local first and compare TaskId against it. With a null Task, the filter then probably matches nothing and the grid stays empty. The same pattern is needed for the SMS list, the email list and FillOriginControlForEdit in the layout form, so Load behaves the same way everywhere. The constructor's doc comment there should stop saying an existing task is required.

In the final save, task comes from FirstOrDefault and may be null, yet the TaskMobile and TaskEmail lookups use task.Id. I will key both on createBackUpDTO.Task.Id, the same value task was looked up by, so these queries no longer depend on the row being found. Any later code that uses task still needs a look for the null case. In the catch block that logs the exception and shows the "خطا در ایجاد وظیفه" box before returning, loadingPic.Visible is never cleared, so I will hide it before the message box. That mirrors what the other validation branches already do.

The tooltip draw handler builds a Font f and leaves it for the finalizer. Disposing it right after DrawString releases the GDI handle on each draw. A using block would also cover an exception thrown by DrawString, but a draw call failing midway is unlikely, and an explicit Dispose is the smallest change. These fixes are independent of each other, so each can be checked on its own.